In the terminal command's output list, the "Output" and "Label" column headers are swapped: each shows the other's caption. The input and zone lists head these columns correctly. The output list should match them so operators read the right caption over each column.

In the output-list grid setup, the "Output" column gets its header from `StringheFunct.CercaStringa(520, …, 101, true)` and the "Label" column from `(522, …, 114, true)`. The input and zone lists pair the captions the other way round, so the two string lookups are probably just swapped here. The column names "Output" and "Label" are right, since code looks columns up by those keys. Only the header text is wrong.

The smallest fix swaps the two lookups and keeps the column order and names. Renaming or reordering the columns would break index-based or name-based access elsewhere. A test should build the grid through `dgSET_OUTPUT` with the Italian string file loaded. It should assert that the "Output" header equals the 522/114 string and the "Label" header equals the 520/101 string. Separately, the `AssegnaLabelULTRAVOX` calls elsewhere also have their last two arguments swapped (512, 0 → 0, 512). I'm fixing that alongside so the evacuation-module status line names the module.